The run's weapon setup is too thin. Only five guns (pistol, shotgun, launcher, rifle, scatter) exist, with a few plain stat and shot mods. The special weapons are missing: a crossbow, a flamethrower, an ice gun, an anti-matter gun and a melee machete. So are the effect upgrades they should roll, such as elemental hits, reload triggers, kill streaks and character buffs. There is also no armory activatable on the map, no icon feedback when an item's effect triggers, and the energy-refill and lucky-find upgrades have nothing to act on. Players should find, upgrade and feel all of these in a run.

Today the weapon type database builds the five existing weapons and hands them to RunDatabase<WeaponTypeList>. The mod database ends at "Heal On Kill", so only stat mods, piercing, multishot and heal-on-kill exist. The custom weapons draw their tier modifiers from pools built with Mods(...) by name. Anything that asks for a weapon or mod that isn't registered fails outright, because lookups go through Single(). So the special weapons and their upgrades have to be registered before any of them can be referenced.

I'll add each special weapon through the existing WeaponType<WeaponTypeSpecification> helper. Each gets a rarity, an upgrade pool of effect mods by name, a BaseWeaponStats block and its combat projectile. The flamethrower also gets a muzzle setting for its flame light. The anti-matter gun has an empty pool and "Legendary" forced through forcedModifiers. The machete gets a null projectile, since it cuts with the survivor's blade. That blade needs its own collider and damager on the survivor, and the melee swing needs to enable the collider only during a swing so each swing hits anew. That work lives with the combat setup, not here. While I'm here, the rocket gets ContactDamage.

For the mods I keep using the WeaponMod<T> helper, one entry per upgrade, wiring prefabs and masks with Set. Some mods roll more than one value: Crippling Hits rolls amount and duration, Freeze On Reload damage and radius, Last Stand amount and health, Berserk and Gunslinger two buffs each. These need modParameters set explicitly, because the helper only describes a single parameter. Legendary gets an empty parameter array. Every name in the new weapons' pools must match a registered mod exactly, or the pool lookup throws.

Some mods depend on things that exist only in the loaded scene. The energy types come from the EnergyResetter objects, so I read them inside RunOnLoaded rather than at build time. EnergyDropOnKillModFactory takes the first one, which probably assumes at least one resetter exists; an empty scene would fail on energies[0]. ResetCDOnCritModFactory takes them all. Lucky Find's loot is the parts and food pickups, which are known up front. I also create an item feedback manager, with a bar prefab, a bar container under the canvas and a world sprite prefab, so item effects show their icon.

The armory is an EventBasedActivatable built as a prefab: 15 parts to activate, a 60-second cooldown and a 20-second duration. It uses UnityEvents built in code that call TemporaryEquipWeapon's EquipToAll and UnEquipALl; that method name's casing is odd but must be matched as it is. It looks up "Flamethrower" by name, so it depends on the new weapon being registered. The weapon-duplication helper adds a WeaponDuplicator with a 10 chance, the "weapon_duplicator" base item and a 2-second feedback time. Both new helpers still need to be hooked up to the map's weapon loot and activatables.

A test should check that the weapon list holds all ten types. It should check that every mod name used in a pool resolves, and that the armory finds exactly one Flamethrower. After load, the energy-drop mod should hold a resetter's energy type and the recharge mod the full set. The multi-parameter mods should carry the two parameters each.